The seismic flange design code still names the "no slot" case by an older slot-direction member, while the surrounding connection code is standardising on one consistent set of enum names. Other places already use the unified "no slot" value. This file should use that same value so the project builds against one naming scheme, without changing the welded-flange seismic results.

For welded flanges, this seismic design class calls m_designCode.SeismicMc and a second seismic method with no holes. It passes HoleTypes.Standard, zero for the hole-related value, and SlotDirection.NotSet, because nothing is bolted. Across the connections, the "no slot" idea currently goes by several names: NotSet here, NOTAPPLY in the plate connection defaults. Other enums are also mixed: FilletArrangeType.DOUBLE_SIDED against HoleTypes.Standard, HoleTypes.SLOTTED against Oversize. The project is settling on one spelling per value, and for slot direction that spelling is NONE. So this file has to switch both calls to SlotDirection.NONE, or it will probably stop compiling once the old members are gone.

I could keep NotSet as an alias in the enum. That would bring back the ambiguity the renaming is meant to remove, so I only touch the two call sites. Nothing else in the argument lists changes: the hole type stays Standard, the hole value stays 0, and ConnectionTypes.FullPenetration and the HasDogBone and FramingSystem arguments stay as they are. The slot direction should only matter for oversize or slotted holes, so behaviour ought to be identical. A test should pin down that the welded-flange seismic Mc and the second seismic capacity give the same numbers as before, for both the RBS (dog bone) and non-RBS cases.